The matrix header control crashes on platforms where the native user32 calls it relies on are unavailable, for example a runtime without Win32 P/Invoke. Invalidating a region and scrolling the header horizontally both throw instead of just painting less efficiently. The header should keep working there. Repaints should still happen, and horizontal scrolling should still show the columns lined up with the body.

Right now the header invalidates a region by building a RECT and calling NativeMethods.InvalidateRect. To scroll horizontally it calls NativeMethods.ScrollWindowEx with -value on the client area, using the same client rectangle for scroll and clip. Neither call is guarded. Where the native entry points are missing, the P/Invoke throws and takes the control down. The native calls are only optimisations: InvalidateRect with False skips erasing the background, and ScrollWindowEx moves the bits that are already drawn. So I keep them as the first choice and add managed fallbacks instead of dropping them. I wrap each call in a Try with an exception filter on NativeMethods.IsMissing(ex). That way only the "entry point/library missing" case is swallowed, and real failures still surface.

For invalidation the fallback is Invalidate(rect) on the same area. For scrolling I can't just shift pixels. I fall back to Invalidate() on the whole header, which is correct because OnPaint draws the columns at the body's scroll position. I also leave _cmsVisbibiltyWasSet = False in place after the Try so it still resets. The matching invalidate wrapper in the other control needs the same treatment. A test should simulate a missing native method and check that invalidation and scrolling still repaint without throwing, and that other exceptions still propagate.